Every wait in the test suite passes the same timeout, 10000 ms, to Harness.PumpUntil. That value is repeated at dozens of call sites across the test files. The repeated number hides what it means. Adjusting it for a slower machine also means editing every call, and any single call could drift out of step. I want the waiting helper to own one bounded wait long enough for a slow machine, with the reason written down next to it. Callers should pass only the condition they are waiting for. No test's behaviour or expectations should change.

Harness.PumpUntil takes a condition and a millisecond budget. It computes an end time from that budget, then loops: it checks the condition, returns false once the deadline passes, and otherwise runs DoEvents and sleeps 5 ms. Every caller I can find passes 10000 as the budget. The call sites in this file cover a few cases: the helper that waits for more than 20 Probe2Times entries after btContinueCOM_Click, the command-line send checks for the RF[20] and RF[21] replies, the wait for both P1 and P2 link files before launching the child process, and the tray-icon visibility checks around minimise and restore. The calibration, live-data and probe-settings tests do the same, and so does the Probe constructor in the harness, which waits for its links.

The problem is not a bug in behaviour. The timeout is copied everywhere and never explained. No test chooses a different value, so the parameter adds noise and no flexibility. If someone needs more headroom on a slow machine, they have to touch every call.

My plan is to drop the ms parameter, have PumpUntil use 10000 ms internally, and add a comment saying it waits up to 10 s for a slow machine and returns as soon as the condition holds. I considered two alternatives. One keeps the parameter with a default of 10000. It still leaves the option open, and callers would keep passing it out of habit. The other is a named constant. It would still have to be threaded through each call. Removing the parameter outright makes the compiler flag every call site, which is exactly what I want so that none is missed. If a test later truly needs a different bound, an overload can come back then.

Because the parameter disappears, every call site has to change in the same step. That means all the test files and the Probe constructor; the other test files may have their own calls too and still need a look. Harness.Pump(ms), the unconditional wait, stays as it is, since its durations really do vary. The child.WaitForExit(60000) in this file is a different wait entirely and keeps its own limit. A few callers ignore the return value, such as Settles and the probe-delay wait, and follow up with their own assertion. That pattern works the same under the new signature.

Since the effective timeout is identical, the outcome of each test should be unchanged. What the test run should confirm is that the whole suite still builds and passes. The fast path should also be unchanged: a condition that is already true returns true without sleeping.